Some of the UI fill and speed code in PlayerController carries redundant casts. Both operands of each stat division are cast to float, even though casting the numerator alone already forces float division. The extra casts add noise. They should go, with bar fills and the energy-based run speed staying exactly as they are now.

The four stat bars, health, energy, food and water, set fillAmount from current divided by max, and both operands are cast to float. The run speed calculation in the movement code does the same with energyCurrent and energyMax. Casting the numerator is what turns this into float division. Once the left operand is a float, C# promotes the right-hand int on its own, so the second cast does nothing. I'll keep the numerator cast and drop the denominator cast. Dropping the numerator cast instead would also work, because the float cast on the denominator would still force float division.

The results don't change. That includes the edge cases: a zero max still divides as a float, just as it does now, and the existing comment about bars being set before the caps stays accurate. The same tidy-up applies to the XP bar fill in GameManager. A quick check should confirm that a half-full stat still gives a fill of 0.5 and that runSpeed still clamps between 2 and 20.